Callers of GotoReagentTube who have no prime volumes must still pass a PrimeVolumes argument, usually an explicit null, even though the method already handles a null value. Callers should be able to leave that argument out and rely on the existing null handling, without any change in behaviour.

GotoReagentTube takes `PrimeVolumes pv` as a required positional parameter. All the parameters after it (cycle, startIndex, SingleTube, showStatus) already have defaults. The body wraps reagentVolume into a one-element array and then checks `if (pv == null)`, so null is clearly an expected value with its own handling. Making `pv` default to null fits that handling. Call sites that don't prime can stop writing a null placeholder, and existing callers that pass a value still bind the same way. An overload without `pv` would also work, but it would just duplicate the default-parameter pattern the method already uses.

Callers that now pass null positionally and then rely on cycle or startIndex positions are not affected. I should probably still check whether other overloads of GotoReagentTube exist, because a new optional parameter could make some calls ambiguous. A test should show that calling without `pv` takes the same null path as passing null explicitly.